The test class for the 230_PelroRio setup workflow services does not exercise three operations that the host serves: fetching background-action executables for a mode button, listing the button IDs of a queue's background actions, and recording an action execution trail. Regressions in how these calls build their SQL or shape their SOAP responses would go unnoticed. Add coverage for all three through the same SOAP entry point the other tests use. Also make sure rows seeded for one test do not leak into later tests in the shared "BackEnd" collection.

The class already drives setup workflow operations through `Call`, which returns a status and a body. It then inspects either the XML body or `_b.SqlOutput`, the log of SQL the backend issued. The existing tests cover insert and update of workflow-entity mappings. Nothing exercises the three background-action calls, so the way they resolve a button's execution function, filter queue rows, or pass trail parameters is unchecked.

The most interesting case is `getQueueBackGroundActionsByModeButtonID`. The service reads the button's `WB_execution_object_subtype` from `Workflow_Buttons`, which yields a bracketed function name such as `[fn_ExeArgs]`. It then probably consults `PARAMETERS` to learn how many arguments that function takes. I seed three parameter rows for `dbo,fn_ExeArgs` and one for an unrelated `fn_Other`, so the count must be filtered by schema and name. With three parameters, the button ID becomes the third argument. The test pins the exact SQL fragment `FROM PelroRioCommon.dbo.[fn_ExeArgs](@tokenId,@entityId,9)`, with the button inlined as a literal and the brackets preserved. It also checks that the single `ExeParam` in the response, in the AutoProcess data-contract namespace, carries `EXE_Name`, `first` and `second` from the function's row. Joining the three values into one string keeps the assertion to a single comparison with a readable failure message.

For `getQueueBackGroundActionButtonIds` I seed rows for queues 5 and 6, with typed columns for the queue ID and priority. I expect only 9 and 12, in that order. The order follows priority and insertion alike here, so the test pins the filtering and the order but cannot tell those two causes apart. For `insertActionExecutionTrail` there is no response content worth checking. Instead I find the first SQL line mentioning `Queue_Background_Actions_Execution_trail` and assert the parameter names and values in two groups. That tolerates the executedat formatting, which may vary, while still fixing how tokenid, queueid, buttonid, executedBy and successful_YN reach the statement.

Because these tests seed tables like `Workflow_Buttons` and `Queue_Background_Actions`, seeded rows could bleed into other tests in the shared `BackEnd` collection. I apply `[ClearRowsAfterTest]` at class level rather than clearing inside each test. That attribute probably already exists in the test project, but I need to confirm it does and that it resets the rows `_b.Rows` registers. I should also check whether `SqlOutput` is reset too, or whether earlier assertions depend on accumulated output.

Each test asserts status 200 first, passing the body as the message so SOAP faults stay diagnosable. I also need to confirm the file already imports `System.Linq` and `System.Xml.Linq` for `Descendants`, `Single` and `First`. Those imports sit above the namespace and should be checked before running.